When I edit a participant and change their number to one that another participant already has, the edit goes through, which leaves two people with the same number. Adding a participant already refuses a duplicate number. Editing should refuse it the same way, with a clear message.

The modify path checks only that the number isn't empty. After that it sanitizes the name, department and post and writes the update. The add path already rejects a duplicate with chksameUser, but here nothing calls it. So typing another participant's number into txtuser_No and pressing modify saves a duplicate. I can't just call chksameUser unconditionally. The record being edited already owns its own number, so a plain existence check would reject every edit that leaves the number alone. I'll compare the trimmed text against the 编号 cell of dgvUser.CurrentRow and run the duplicate check only when the number has actually changed. If it's taken, I'll show 修改资料失败，编号不能相同，请重试！ and return before anything is written.

The test should select an existing user and insert a second one with U8E002. Setting txtuser_No to U8E002 and pressing btnModify should produce exactly that message and leave one row with U8E002. After restoring the original number, an ordinary name edit must still save.